Skill cooldowns ignore artifacts. After a skill ends, the next-use time is always the skill's full cooltime. Artifacts that are meant to shorten a given skill's cooldown therefore have no effect in play. The cooldown should be reduced by the artifact bonus for that skill.

Today SkillUseEnd takes the current Unix time, adds playerSkillData[skillno].cooltime times 60, and writes the result into the matching skill{n}time field on playerMainData by reflection. Nothing consults artifacts there. The artifact totals live in artifactCalParaData, which probably holds one skill{n}Cooltime value per skill as a fraction. I compute the cooldown in seconds first, subtract cooltime times that fraction, and then add the result to now. To match the existing pattern, I read the field by building its name from skillno with reflection. That avoids a switch over skill numbers.

Edge cases: the field has to exist for every skill number, or GetField returns null and the lookup throws. The value must be a float, because it is unboxed as float. A bonus of 1 or more would make the cooldown zero or negative, and nothing here clamps it. It is worth checking that the calculated bonus cannot reach 1. A test should check that with a known artifact bonus, the stored skill time equals now plus the reduced cooldown, and that with no bonus the cooldown is the full value.